The document set new-form code behind is hard to read. Its local variables use inconsistent names. `RedirectUrl` and `DocSetName` are PascalCase like properties. `list` actually holds the list's root folder, not a list. A throwaway `Object obj` exists only to be passed straight into the hashtable. Other code-behind files in the same namespace are getting the same clean-up, so this file should follow the usual C# camelCase convention for locals, and its names should say what they hold. Behaviour must not change at all: document set creation, the redirect target and dialog handling must stay exactly as they are.

The save handler validates the page. In New mode it copies every writable, visible field of the current item into a hashtable and creates a document set under the list's root folder. It then builds a default docsethomepage.aspx URL and uses it whenever `GetRedirectUrl()` returned nothing. Finally it either writes a dialog script or calls `Response.Redirect`. The logic is fine. The trouble is naming. `RedirectUrl` and `DocSetName` look like members. `RedirectUrl` is easy to confuse with the `RedirectUrl` property on `SaveButton`, which a sibling control sets. The `SPFolder` is called `list`, which misleads anyone reading the `DocumentSet.Create` call.

I am keeping this a pure rename: `redirectUrl`, `docSetName` and `rootFolder`, with `currentItem[field.Id]` inlined into `hashTable.Add`. I could also swap the repeated `context.List.RootFolder.Url` in the default URL format for `rootFolder.Url`, or drop the `String.Format` capital. That starts to touch expressions rather than names, and I want the change trivially reviewable. So the format call keeps its arguments exactly as they are, with only the renamed `docSetName` argument changing. Inlining `obj` changes nothing, because the indexer is evaluated once either way.

For edge cases, every use of each variable has to be renamed, or the build breaks or quietly binds to something else. `redirectUrl` is read in four places: the default check in the New-mode branch, the null check in the dialog path, the `JavaScriptStringEncode` call, and `Response.Redirect`. I also need to check that no field or property named `redirectUrl`, `rootFolder` or `docSetName` exists on this class or its base handler, which would be shadowed. The other files in this clean-up make matching edits. One renames `SaveChecking` to `SaveAndCheckIn` and `_SPButton` to `checkInButton`. Others drop duplicate `ListItem` locals and a redundant `BaseFormHandler.` qualifier. Each of those needs its own build check, but nothing here depends on them.

There is no behaviour to test beyond regression. A test should pin that a New-mode save still creates the document set with the same name and metadata. With no configured redirect, it should still land on the same docsethomepage URL, including the `ID` and `RootFolder` query values. A configured redirect should still win, and dialog mode should still emit the same script. Compiling cleanly is the main check.